The tool-change updater's importer file, which holds PermissionChecker, does not compile. It imports ToolControlSystem.BaseObjectTarget as if it were a namespace, and its reference to the location-tree database class does not resolve cleanly. It needs to build again so the importer and its permission checks work.

The file has a plain using directive for ToolControlSystem.BaseObjectTarget. That name is a type, not a namespace, so the directive is invalid. Other files in this build set already bring its members in with a static import, and I will do the same here: `using static ToolControlSystem.BaseObjectTarget`. PermissionChecker refers to the location-tree class through the partial name Update.LocationTreeDb, both in its field and in its constructor. That short form is fragile. Once the static import brings in BaseObjectTarget's nested members, it can probably resolve to something else or become ambiguous. Writing Database.Update.LocationTreeDb in both places makes the reference unambiguous without adding another using that could clash.

The logic does not change. The constructor still builds the location-tree db and the WcfLocationGetter from dbConnection, and mLocationsChecked as a new empty list. Elsewhere, several Db constructors now take an extra boolean argument. I still need to check whether LocationTreeDb's one-argument constructor remains valid. The real test is that the project compiles and that PermissionChecker still constructs and checks permissions by location as before.